In the settings form, control names no longer match what the controls do, so the code is hard to read and easy to get wrong. The combo box that holds the sent-email history type is called something generic, and other controls carry names about skins, links and descriptions that they do not have. The controls should be named for their real purpose, and behaviour should stay as it is.

The handler here fills `cmbSecondary` with the history types from `Processor.getAllHistoryType()`. If there is a saved `SentHistoryType` it selects it through `FindStringExact`. If that returns -1, or nothing is saved, it shows the CRM default from `GetEmailSentHistoryType()`. Then it enables the box. In `OnOkClicked`, the enabled state decides whether `SentHistoryType` gets saved. "Secondary" says nothing about any of this, so I'm renaming it `cmbHistoryType`. At the same time I'm renaming the misnamed siblings: `cmbSkin` becomes `cmbHistoryRecordType`, `lblDescription` becomes `lblAttachAs`, `grpLinks` becomes `grpHistoryAttachment`, and `SkinRequiredMessage` becomes `HistoryTypeRequiredMessage`.

I'm changing only the names. Rewriting the selection logic or moving it into a helper would mix behaviour changes into the rename. Every reference has to move together: the field declarations, the designer's construction, `Name` strings, BeginInit/SuspendLayout calls, the caption assignments, the OK handler, and this load handler. Any other reference in the project still needs a search, or the build breaks. A test should confirm that a saved type found in the list is selected, that a missing or empty one falls back to the default, and that the saved type is kept unless the box was enabled.